The shark minigame screens register touch handlers with InputControl using ad-hoc handle constants whose names carry arbitrary numeric suffixes (209, 210, 212). This makes it hard to see which handler is which or how they relate. Handles should come from one named, ordered set of input layers instead.

Right now the keyboard tutorial adds its TouchBegin handler through InputControl.shared.ADD_DelegateMethod with DelegateMethodHandleValue.apMinigameSharkKeyBoardTutorial_209. It removes it by that same constant in SetPlayMode. Until that removal, TouchBegin returns true, so it swallows every touch. The shark attack and result screens follow the same pattern with apTouchBegin_210 and apMinigameSharkResult_212. The numbers buried in the names seem to act as identity and probably as ordering. Nothing in the names says that, which makes any new layer easy to get wrong.

I'm swapping each handle for an integer cast from an enINPUT_LAYER member, such as MINIGAME_KEYBOARD_TUTORIAL, MINIGAME_SHARK and MINIGAME_SHARK_RESULT. The value itself still needs checking. If InputControl orders or prioritises handlers by the number, then each enum value must match the old constant, or the tutorial might stop blocking touches meant for the screens beneath it. ADD and DEL must use the same member in every file. The other call sites that use DelegateMethodHandleValue need the same change. A test should confirm that the tutorial still consumes touches until SetPlayMode runs, and that OnDestroy still removes the attack and result handlers.